The program-row code in the timer scheduler is harder to read than it should be. The grid-row builder takes a parameter called `control_mode`, but the value it carries is the program type. The day-column offset lives in an opaque variable, `cName`. Case 2 is labelled SUN although it handles prayer-time programs. Several locals are set once and then immediately set again.

I want this code to say what it means, with no change in behaviour. Grid rows and packed bytes must stay exactly as they are, so that later fixes in this area are easier to review.

`GetDataGridViewRow` always fills columns 0–2 with program number, relay and status. It then switches on its integer argument. For case 0 (astro) and case 2, it writes a mode into column 3 and the offset as total minutes into column 4, and moves the first day column from 4 to 5. After that it writes 1 or 0 into seven day cells according to the bits of `_days`. `GetPackageData` allocates seven bytes, and the byte-building method ORs `_timeMode << 5` into its result.

None of this is wrong. The trouble is that the names mislead. The parameter is called `control_mode`, and the doc comment repeats that, but what callers pass selects the program type. `cName` is neither a name nor a column name; it is the index of the first day column. Case 2 is labelled SUN, yet it shows `_timeMode` and is the prayer-time variant. There is also dead initialisation: `dataGridViewRow = null` followed by `new`, `cName` declared and then assigned 4, `retVal = null` then `new byte[7]`, and `retVal = 0` written twice.

I will rename in place rather than restructure. The parameter becomes `programType`, the local becomes `firstDayColumn` initialised to 4, and the doc comment and the case-2 label change to match. Declarations merge with their first real assignment. I am deliberately leaving the switch shape, the `Math.Pow` bit test and the column layout alone. Reworking them would mix behaviour risk into what should be a pure readability pass.

The one spot that needs care is the `(int)` cast on `this._timeMode` before the shift. Dropping it is only a no-op if `_timeMode` is already an integral type that promotes to int. It is probably an int, but I still need to confirm that. If it were an enum, the code would stop compiling, and that would be the wrong fix. The existing comment about only values 0–7 fitting after the shift still holds, because the byte cast around the whole expression stays. Renaming a parameter does not break positional callers. I should still check whether anything calls `GetDataGridViewRow` with a named argument `control_mode:`, since that would need updating too.

A test should show that behaviour is unchanged. For program types 0, 1 and 2, build a row against a grid with enough columns and compare every cell. For example, with `_days` = 0x05, types 0 and 2 should put 1s at columns 5 and 7, and other types at columns 4 and 6. For an offset of hour -1 and minute -30, column 4 should read -90. `GetPackageData` should still return seven zero bytes when relay, status or astro mode is -1. The packed byte should be identical to before for `_timeMode` values 0 through 7.